The constellation attribute display code, which builds the name and value labels for each property, uses opaque local names: `num1` for the flat value read from `item1` and `num2` for the ten-thousandths percentage value read from `item2`. Anyone reading or maintaining the formatting switch has to trace back to the tuple to learn which number is which. That matters here because the branches divide by 100 or by 1000 depending on the kind of value. I want these locals renamed so each states what it holds. Displayed text and behaviour must not change at all.

The method walks the property map twice. The first pass reads `propertys[type].item1` into `num1` and skips zero values. A switch then builds the label. The attack-range case pairs the value with `propertys[type + 1].item1` as "a-b" when that key exists. The cooldown-reduction cases divide by 1000f and format with "0.0". The hit, dodge and similar cases integer-divide by 100 and append "%". The default prints the raw number. The second pass reads the unsigned `item2` into `num2`, integer-divides by 100 and appends "%". The comment above that pass marks the value as ten-thousandths.

The only problem is readability. `num1` and `num2` say nothing, yet the two passes handle different kinds of quantity. I'll rename them to `flatValue` and `percentValue`, which match the item1/item2 roles the comments describe. I considered reading the tuple fields inline at each use. The value is read once in the zero check and again in whichever branch runs, though, and the zero check gates the whole block, so a named local reads better.

The types must stay as they are. `flatValue` remains `int` and `percentValue` remains `uint`. Changing either would alter the integer division and could alter the sign handling, and the comments deliberately describe that truncation, where 1234 shows as "12%" and 250 shows as "2%". I also leave `propertys[type + 1].item1` alone. It is the paired upper bound, not the current value, so renaming or folding it into `flatValue` would be wrong. Both locals are scoped to their own loop bodies, so nothing elsewhere refers to them and no other file needs changes.

Since the behaviour is meant to be identical, a test should pin the existing output. It should confirm that 1500 in a cooldown slot renders as "1.5" plus the localized suffix, that 1234 in a hit-type slot renders as "12%", that 250 in item2 renders as "2%", that the range pair renders as "a-b", and that zero values are still skipped.